Reorder search currently ignores the tenant it is called for, so results can include reorders belonging to other tenants. Search should return only reorders owned by the calling tenant or received by it. Also, looking up a reorder id that does not exist should return null, not throw.

Search builds its predicate entirely from the caller's search criteria via SearchCriteriaExpressionBuilder and passes it to Repository.Find. The tenantId parameter is accepted but never used, so the query is not scoped to a tenant at all. I want to combine the built predicate with a tenant condition: TenantId equals tenantId, or ReceivedByTenant equals tenantId, since received reorders belong to the receiver's view too. The builder returns an expression tree for the repository, so I reuse its parameter and AndAlso the bodies into a new lambda. I don't use Invoke or a second lambda, because a mismatched parameter probably won't translate in the query provider. I'm assuming the builder always returns a lambda with one parameter; when the criteria are empty its body is probably a constant true, which still combines fine.

Separately, GetById passes whatever FindById returns into ResolveDependencies and calls First. A missing id then probably throws instead of signalling "not found", so I return null early. Tests should check that another tenant's reorders are excluded, that received ones are included, and that an unknown id yields null.